Across the FrostySdk.Ebx types, the GetHashCode overrides keep their running FNV accumulator in a variable called `num`. The name says nothing about what the value is, which makes these methods harder to read and review. Rename it consistently everywhere, without changing any hash value.

In this type, GetHashCode seeds an int with -2128831035. It folds in CategoryOffset and then CategorySize by multiplying by 16777619 and XORing each field's hash, and it returns the same mix applied to StatOffset. The accumulator is named `num`, and dozens of sibling Ebx types use that same name for that same pattern. The name is the only problem. The logic already satisfies what the nearby comment asks of it: equal values give equal hashes. I'll rename it to `hash` wherever it appears and touch nothing else.

Rewriting these into a shared helper or HashCode.Combine is tempting, but it would change the hash values and the checked/unchecked behaviour. Some siblings wrap the expression in unchecked, and one widens to long. I'll leave those forms exactly as they are. A test should confirm that hash codes for fixed field values are identical before and after, including the all-zero case.